The play and loop threads update the window's controls directly: they refresh the display, shift and clean up measures, and reset the Play button text. Those cross-thread calls can fail or corrupt the form. The form tests should catch any such call, and playback should keep working.

Play and LoopPlay run on playThread. Today they call refresh, shiftRight and deleteBlanks straight from that thread, and they set PlayStop.Text there too. WinForms controls belong to the thread that created them. The tests never turn on Control.CheckForIllegalCrossThreadCalls, so nothing reports these calls. In the test fixture I'll set that flag before the BlueBird form is built, so that any direct touch from a worker thread throws. The program side will marshal each of those calls through this.Invoke. I'm using Invoke rather than BeginInvoke because the loop logic depends on curMeasure and the measure list being updated before it moves on.

Invoke blocks until the window's thread runs the delegate. So the test's Join helper can't just call Thread.Join(10000) any more. The test thread is the window's thread, and while it sits blocked in Join it never pumps messages, so Join would time out after 10 seconds with the play thread still stuck in Invoke. Join should poll with WaitFor until the thread is no longer alive, pumping messages while it waits, and then run DoEvents once more. Tests should confirm that a full Play ends with the button reading "Play" and the blanks removed.